The Wangzhebaye (王者霸业) panel code is full of explicit casts that do nothing: `(int)` on values that are already ints, such as message counters, config IDs, the VIP level and the stage index. They make the handlers noisy and hide which conversions really matter. I want these pointless casts gone so the data flow reads plainly, in step with the same tidy-up elsewhere in the client. The panel must behave exactly as before: the same attempt counts, lookups, challenge lists, fight IDs and buy-result handling.

Today the panel's network handlers and click handlers cast almost everything to int. Incoming message fields (`msg.times`, `msg.buytimes`, `msg.refreshtimes`, `refreshMsg.stateid`, `refreshMsg.challengeid`, the `haveChallenged` and `challengelist` entries) are cast before they are stored or passed on. So are config fields such as `creatureID` and `stateid`, `MainRole.Instance.viplevel` before `GetRecordVIPEffect`, the click `id` before it goes into `m_lastFightID`, and `msg.result` before it is compared with 0. In `StageClickImpl`, `stageIndex` is declared as an int parameter and is still cast to int before `GetRecordWangzhebaye`. That one is redundant on its face, and the others look like the same habit.

The need is readability, not a bug. Each cast suggests a narrowing or a type mismatch, so anyone reading has to stop and check whether a long or unsigned field is being truncated. Where that is not the case, the cast is misleading. The same sweep is running through other UI and manager classes. For example, `HeroItem` drops the cast on `creatureID`, and `BossChallengleInfo` drops it on `viplevel`. Doing this file the same way keeps the codebase consistent.

I am only removing casts, not changing field types or adding helpers. Retyping the message or config classes would reach into serialization and every other consumer. That is a different, riskier change. The compiler is my safety net. If one of these sources were really a long or uint, assigning it to an int field like `Times` or `m_buyTimes`, or to the local `int isChanlenged`, would stop compiling, so a clean build shows the casts were no-ops. I still want to check the declared types of the message fields and of `viplevel` rather than rely on the build alone.

The edge cases involve overload resolution and comparisons. If any `CsvLoader.GetRecord*` method or `sendReqWangzhebayeChallengeList` had both an int overload and a wider overload, dropping the cast could quietly pick a different one when the argument type differs. I should check that each has a single signature, or that the argument is already int. The `msg.result == 0` check gives the same result for any integral type of 32 bits or fewer. The cast enum expression `(WangZheTeamUI.StateType)(+sIntCurToggle + 1)` is a real conversion, so it stays, along with its unary plus.

Nothing else in this file needs to follow. The comments about `Times` being the used-attempt count, and about result 0 writing it into `m_hpCast`, stay accurate because the values are unchanged. The lookups in the refresh-list loop still compute descriptors that go unused. That is outside this cleanup, and I will leave it alone rather than widen the scope.

A test should pin down that behavior is the same. After an info message, `Times`, `m_buyTimes` and `m_refreshTimes` should equal the message values. A challenge-list message should fill `m_challengelist` and `m_isChallengedlist` in order, up to `count2`. `StageClickImpl` should still send the selected stage's `stateid` and set `m_lastClickMap` and `CurSelMapDesc`. A buy-times result of 0 should write `Times` into the label, and a nonzero result should not. The fight click should still record the clicked id as `m_lastFightID`.